The day/night update in SunScript carries some leftover clutter. A local copy of the current time is taken at the start of the update and never used again. The normalized "previous frame" time has a `temp` prefix that hides its purpose, even though the comment above it explains why it exists. I want the unused variable gone and the old-fraction value named for what it is, so the threshold checks for sun, moon and stars read clearly. The day/night behaviour must not change, because other work in this method is going to build on it.

Right now the update block does three things before it advances time. It stores `curTime` into a local called `temp`. It computes `tempNormalizedOldTimePeriod` as `curTime / dayNightLength`. Then it adds `Time.deltaTime` to `curTime`. The `temp` local is never read afterwards. The normalized old value is read in five places, each an enable or disable guard of the form "new fraction equals the threshold, or old fraction is below it". Those guards are `setSunActive(true)` at `preDawnTimeBegin`, `setStars()` at `duskTimeMid`, `setMoonActive(true)` at `preDuskTimeBegin`, `setMoonActive(false)` at `postDawnTimeEnd` and `setSunActive(false)` at `postDuskTimeEnd`.

I'm not fixing broken logic here. The issue is readability. The comment already says the old fraction is kept so boundary checks can tell that a threshold was crossed this frame, but the `temp` prefix makes it look throwaway, and the dead `temp` float adds to that. I'll delete the unused local and rename the value to `normalizedOldTimePeriod`. That name pairs with the existing `normalizedTimePeriod`, so each guard reads as a comparison between the old and new fraction. I thought about turning `curTime` itself into a field that holds the previous time, but that widens the scope and changes state that lives across frames. A purely local rename keeps the change inert.

Behaviour has to stay identical. The value is still computed from `curTime` before the `Time.deltaTime` increment, so its meaning does not move. Every comparison keeps the same operator and the same threshold variable: `==` on the new fraction, `<` on the old one. I have to update all five uses, including the stars one inside the dusk branch, or the compiler will reject the leftover old name. That makes a missed occurrence easy to catch. The change is local to this method, so nothing elsewhere in the project should reference either name, though a quick search is cheap.

No new behaviour needs testing. A sanity check should confirm that the sun and moon still switch on and off, and the stars still start, at the same points in the cycle as before. The simplest way is to step time across each threshold and compare which calls fire against the current build.